In the packet request forms, several background lambdas store a result in a throwaway local and then return it on the next line. This adds noise for no benefit. The lambdas should return the value directly, with behaviour left exactly as it is now.

Right now the Task.Run lambdas that open debtor properties and edit API info each call View.Invoke with a typed Func, put the result in a local called invokeResult, and return that local. The local does nothing. It is never inspected, logged or changed. A form in another file does the same with a local called result when calling GetSimilarOrgFromLookup. Returning the expression directly makes the intent clearer and removes the extra lines.

I'm keeping the block-bodied lambda rather than collapsing it to an expression-bodied one. That keeps the edit small and matches the surrounding style. Since the returned expression is unchanged, the inferred Task result type stays the same, so the ContinueWith handlers, which still check t.IsFaulted, need no changes. It is a pure refactor with no behaviour change. A test, if anyone writes one, would only confirm that the continuation still receives the same DebtorInfo or ManagerInfo and that faults still propagate to it.